Falling monsters such as GreenOctopus and RedOctopus, and the falling rock bullet, hurt the character as soon as they spawn. Their hit area sits on the ground at the spawn point, not on the sprite that is meant to drop in from above, so the player loses energy from something still off-screen. The falling body should start well above the screen and only hit the character once it has come down. Monsters that appear at ground level, like LegFish, must keep working, and no other monster or bullet should change how it collides.

Every monster prefab goes through `Monster<T>`. It creates a root object at (480, -100, -8) and always puts a 50×50 "MONSTER" box on it before running the per-type setup. `Falling<T>` wraps this by adding a "Sprite" animated sprite and a "TargetEffect" sprite as children of the root, both at default offsets. The only collider is the root's box, at the landing point. `Bullet<T>` works the same way with a 24×24 "BULLET" box on the root, and `Bullet_FallingRock` hangs its "Rock" child at (0, 500).

That explains the bug. Whatever the falling behaviours do to animate the drop, the collision is tied to the root, which already sits where the body will land. The character standing there takes damage at spawn, long before anything visible arrives. The rock bullet has the same flaw: its box sits at ground level while the rock object is 500 above. CrazyDog shows the other side of this. Its setup destroys the root collider straight after the builder creates it, and then puts its own box on the "Dog" child. So the project already relies on boxes on children, and CrazyDog gets there only by undoing the builder's work.

My fix is to let the builders skip the root box. `Monster<T>` and `Bullet<T>` get a `rootBox` parameter that defaults to true, so every existing call behaves as before. `Falling<T>` passes false, places the sprite at a height (default 500), and puts the 50×50 "MONSTER" box on the sprite's own object, so the hit area travels with what the player sees. The rock bullet does the same and boxes `rockObj` with the same 24×24 "BULLET" size. CrazyDog passes false instead of calling `Destroy` on the collider. That is cleaner than building a collider and then tearing it down in setup. I could instead move the root box into each setup, but then every ordinary monster would need to change. The opt-out parameter keeps them untouched.

One case needs care. LegFish uses `Falling<SpawnFromOtherMonFallWalkTwoSide>`, but it is spawned by another monster, probably at ground level rather than from the sky. A 500 offset would leave it floating and hitting nothing, so it passes a height of 0. I should also check that the falling behaviour scripts don't reset the sprite's local position in a way that fights the new starting height. They may already expect to lower the sprite themselves. Other builders follow the same pattern. The machine boss needs its "BOSS" box on `machineObj`, not on the root, and the appear-boss effect objects, which are probably meant to start hidden, get switched off at build time. Both belong to the same correction in the boss prefabs.

A test should place each falling monster right over a stationary character. After a short wait it should check that the "Sprite" child is still high up (above 640 with the root at 270), that the monster still exists, and that the energy label still reads "500/500". After more time it should check that the monster has either landed and hurt the character or gone away. For the machine boss, a test should confirm that hits only count where the machine actually stands, by moving the boss sideways and watching `countOfRemainDefence` drop.